When the desktop program builds a model from markup through the engine's load path, as Paste Scope and the live session's new_model do, the process-wide alert settings (UIGlobals.SuppressAlerts and UIGlobals.SuppressAutoFix) can be left different after the build. The user's alert and auto-fix behaviour should be exactly what it was before the build.

Today the load path takes HeadlessHost.EngineLock, calls HeadlessHost.EnsureInitialized, runs ProjectLoader.LoadCore and then HeadlessValidator.Validate, and returns the project. Headless use probably wants alerts and auto-fix suppressed, so something in that chain likely flips the two UIGlobals flags and never puts them back. That is fine for a pure command-line run. When the desktop app shares this path, though, the user is left with alerts silenced. I could try to find and change whichever call sets the flags. But the simplest guarantee is to snapshot both flags on entry, inside the lock, and restore them in a finally block. That way a normal return, a load that throws, or a validation that throws all leave the settings untouched. It also holds whatever the initializer does now or later. Doing it inside the lock keeps two concurrent loads from restoring each other's values.

The file needs the ModelMaker namespace for UIGlobals. A test should set both flags to false, run PasteScopeCommand.FromText on a sample model and assert it returns a project, assert both flags are still false afterwards, and restore the original values in its own finally block.